A couple of methods in GlobalData hold values in throwaway local variables named `temp` that are used exactly once. This makes simple code harder to scan. Tidy these spots so each value is used directly, with no change in behaviour.

In DetectionSave, a local string `temp` holds "1" only so it can be passed to File.WriteAllText for Login.txt under persistentDataPath. In the sprite-loading loop, an int `temp` holds int.Parse of each foodSpr entry's name before it goes into m_FoodItemsMap_Dic. Neither variable is reused, and the name `temp` says nothing about its content. I'll inline both expressions. I prefer that over renaming them to something descriptive, since the call sites are short and read clearly on their own.

Behaviour should not change. The same text and UTF8 encoding get written. The same keys and sprites go into the dictionary in the same order. A non-numeric sprite name still makes int.Parse throw, and a duplicate name still makes Add throw, exactly as now. Tests should confirm Login.txt still contains "1" and the dictionary still maps the parsed names to their sprites.